Nothing covers the open-subcontract-operations search on the job entry adapter when a named search has AutoSelect turned on and only one operation matches. The flow should run end to end, with the dialog result OK and the single matching operation loaded into the adapter's job data. This guards the auto-select behaviour against regressions.

I'm adding one test to the job entry part tests. It drives the real OpenSubcontractOperationsSearchForm through JobEntryAdapter.InvokeSearch inside Ui.Run, using a launcher over SessionWithJobs. The SearchOptions use DataSetMode.DataDataSet and a JobOper where clause that limits results to subcontract operations not yet complete. AutoSelect is set on the named search. I'm assuming, and still need to check, that the seeded session has exactly one such operation, with OpCode "PLATE".

In the form-open hook the test clicks btnSearch. If the form hasn't closed itself with a result by then, it clicks btnCancel. That keeps the test from hanging, and it makes a missing auto-select show up as a failed assertion rather than a stuck dialog. The test should pin down two things: InvokeSearch returns DialogResult.OK, and the adapter's JobEntryData.JobOper holds exactly one row whose OpCode is "PLATE". Calling Single() on the rows checks the row count, and comparing its OpCode checks the identity of that row. No production code changes with this test.